The short-alert beep sound path is found by taking the location of the executing assembly's first module. That is roundabout and can miss when the assembly is not loaded from the application folder. The beep should always be found in the "Sounds" folder under the application's base directory.

Right now the constructor gets the executable's folder by calling Assembly.GetExecutingAssembly().GetModules()[0].FullyQualifiedName and then Path.GetDirectoryName. It then nests two Path.Combine calls to build Sounds\beep.wav. This goes through reflection to answer a simple question, "where is the app installed", and it ties the answer to wherever the assembly's module file happens to live. Under shadow copying or other unusual loading that can be a different folder from the one holding the shipped Sounds directory. AppDomain.CurrentDomain.BaseDirectory is the folder the runtime uses to probe for the application, and that is what the comment about "the beep shipped next to the executable" means.

I'll build beepSound from BaseDirectory using the three-argument Path.Combine, which is simpler to read. Once that is done, System.Reflection is no longer used in this file, so its using directive can go. Other places in the project may locate sound files the same way, so they probably need a look for consistency. A test should check that beepSound resolves to BaseDirectory\Sounds\beep.wav.